The generated ICall export wrappers do not compile against the current Il2CppInterop runtime, because `il2cpp_runtime_invoke` now takes its exception argument as an `out` parameter. Every generated `Register` and icall wrapper has to build and still surface native exceptions as managed ones.

Each wrapper sets `__exception` to zero and then calls `IL2CPP.il2cpp_runtime_invoke` with a null instance and the packed argument array, or a null array for the argument-less icall wrappers. It passes `__exception` by `ref` and afterwards hands it to `Il2CppException.RaiseExceptionIfNecessary`, or to a manual non-zero check and throw. The binding signature now declares that parameter as `out`, so `ref` no longer matches and the call fails to compile. I am switching the call site to `out __exception` and not adding an overload on the runtime side. The native call always writes the exception slot, so `out` states that contract accurately. Keeping the existing initialisation is harmless.

The same edit applies to every generated file: the `Register` wrappers in each namespace and the `icall_898A3523` UInt64 wrappers. Those still unbox the result after the exception check. The generator template that emits these wrappers probably needs the same change, otherwise regeneration brings `ref` back. A build of all wrappers is the main check. A test should confirm that a native exception during `Register` is still raised as a managed `Il2CppException`.